A few helpers in the Globals namespace store a value in a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style checks. Return the computed values directly, with behavior left exactly as it is.

The summary-link helper computes loc3 and loc4 and then puts the Substring result into summaryLink, which it returns at once. The image path does the same inside its non-WMZ branch: it assigns CompressImage's result to retShape and returns retShape straight away. The master-file-name lookup in the companion file also does this, with GetValueFromIdentifier. None of these locals are read again, so they only add lines. I will return each expression directly. This is a pure cleanup with no change in meaning.

In the image method I keep retShape itself. The final return still depends on it for the WMZ case, though the comment speaks of WMF sources when it says null goes back so ParseShape keeps the original shape. Only the early return in the branch changes. I leave the IndexOf and Substring arithmetic alone, including how it behaves when a marker is missing. Existing tests should pass unchanged. A test worth having would check that WMZ input still returns whatever retShape held and that other types return the compressed shape.